In the history-record (RekidaiKiroku) JSON builders, the local that holds the grouping key is called strSenshu ("player") in one place and strWk in another. Yet it is really the event key. Readers are misled, and the same idea has different names across the modules. The key should have one accurate name everywhere, with no change in behaviour.

Inside the loop over dtb.Rows, the code builds a string from row["KYOGINO"] and row["SABUNO"], giving something like "12-3" for event 12, sub-number 3. It uses that string to check htbRekidaiKirokuList and, if the key is missing, to add a new dtbKyogi table. The variable is named strSenshu, which reads as a player identifier. That is wrong. A sibling module builds the same key from dr and calls it strWk, which says nothing at all. I want one honest name, strKey, in every builder that forms this event-plus-sub-number key.

This is a rename and nothing else. The key format, the ContainsKey check and the Add call keep their current behaviour, so the JSON output cannot change. The name has to change at every use inside each loop, otherwise the code will not compile. I also want to tidy the stray double parentheses around the progress-label string passed to p_pgbOutputFileTask.Invoke, since that is cosmetic in the same way. A test only needs to confirm that the output before and after matches for the same data.